The integration test classes for the hall, progression and fight scenes each carry their own private copies of the same setup steps: placing an NPC in the home scene, walking up to it and pressing pick, setting soul, checking whether a panel is open or the field is back, placing a one-role spawner, and killing a role. The copies have already drifted apart. Some build the NPC without its model manager, and some skip checking that the player is actually facing the NPC before using it. Everyone writing new scene tests needs one shared, consistent set of these steps.

Right now HallTests builds its NPC at x = 3 with a "nameTag" TextMesh child, an ActiveObject_ModelManager_NPC and the component T, constrained to ActiveObject_NPC. ProgressionTests builds one at x = 2 with a child called "name", no model manager, and a constraint of only ActiveObject_Base. Both Use helpers walk to the NPC with WalkTo(..., 0.3f), tap the pick action, raise "ActionEvent_PickInteractiveItem" and step a frame. Only the hall version asserts that the player's curActiveObject is the NPC. Soul, Shown and the "field is back" check appear in both classes. FightTests builds the spawner and role inline and keeps its own Kill, which sends TakeDamageNetwork with more than the role's max HP.

The need comes from this duplication. The copies already differ, so a progression test can pass while the player is standing at some other object, and its NPCs lack the model manager that the hall scene gives them. I plan to move one version of each step into the Run harness and have the test classes call it. I follow the hall scene's version because it matches how the scene is really built. I also keep the curActiveObject assertion, which makes every Use stricter.

I want NPC building to stand on its own, apart from the home-scene wrapper. That way a test can place several NPCs in one zone, give each a tag and talking text, and the wrapper only calls it once. Home keeps x = 3 as its default, so progression passes 2f and keeps its old layout. Use gets a flag that controls stepping. Some tests probably need to look at state before the frame after the pick event runs, and the flag lets them do that without a second copy of the helper. I write the tap as Config.ACTION_PICK rather than the bare string. I still need to confirm that the constant holds the same action name that HallTests tapped.

There are edge cases. Tightening the constraint to ActiveObject_NPC means ActiveObject_EquipUpgrade and ActiveObject_PassiveUpgrade have to derive from it; I need to check that. activeObjName becomes the tag instead of the type name, so I should check whether anything reads that name. Giving the progression NPCs a model manager may change how they start up. I also plan to add a small query that returns the projectiles still active in the hierarchy, which the fight tests can use later.

Everything else follows from the move. I delete the private helpers from HallTests and ProgressionTests. In FightTests I replace the inline spawner code with the shared helper, delete its Kill, and drop the DmgType alias that no longer has a use. The Run file also needs System.Linq. For tests, the existing talent, pet, equipment-upgrade, weapon-unlock and passive-upgrade cases should all still pass. They should now also show that the player faces the NPC before the pick, and that the field and input come back once each panel closes.